Several async actions in the settings dialog fail silently or leave things in a wrong state. If reloading filter lists throws, toggling a filter list is never applied. When clearing browsing data fails, the user gets nothing, or a misleading result. When removing an extension fails, the page is never redrawn. When switching an extension on or off fails, the switch keeps showing the new state even though the extension did not change. Each failure should be logged and either reported honestly or rolled back, so that the dialog always shows what actually happened.

In the settings dialog most of the click handlers are async lambdas that await engine calls with no protection. In ReloadFiltersAsync, an exception from UpdateFiltersAsync skips RebuildFilters and the redraw of the "filter" page, so the toggle the user just flipped never takes effect. The clear-data handler awaits ClearBrowsingDataAsync, and if that throws, the "Gelöscht." message is skipped and the exception escapes an async void handler. The remove handler has the same gap around Edge.RemoveAsync, so Show("erweiterungen") is never reached. The enable toggle already catches and logs, but it leaves the switch and the catalog claiming the new state.

For the filter reload I only catch and log around the update, and let the rebuild and redraw run anyway. A failed download probably just means some lists are stale, and the toggle itself is a local setting that RebuildFilters can still apply. Clearing data is a destructive action the user explicitly asked for, so a failure should say so. I show an error MessageDialog with the exception message and return early, so "Gelöscht." never appears after a failed clear. For removal I show a similar error but still fall through to Show("erweiterungen"). The page then reflects whatever state the engine ended up in, which matters if the removal failed halfway.

The toggle is the subtle one. I read IsChecked into a local before awaiting, so the rollback uses the value the user actually requested and not whatever the switch shows later. On failure I reset the switch and also call _engine.Extensions.SetEnabled(ext.Id, !on). That assumes the catalog may already have been updated before the runtime call failed, or gets updated alongside it. I still need to check whether Edge.SetEnabledAsync writes the catalog first; if it doesn't, the extra call is harmless. Setting IsChecked in code does not raise Click, so the rollback cannot loop. I keep the behaviour of not redrawing the page here, so a fast run of clicks doesn't rebuild the list under the cursor.

Tests should make each engine call throw. The filter toggle should still rebuild. Clearing should show the error and not the success message. Removal should show the error and still redraw. The extension switch should end up unchecked, with the catalog entry back at its previous enabled state.